The AppKit menu view binding class declares that it implements INSMenuView but supplies none of that interface's members, such as highlighted item index, submenu location, tracking, sizing and width/offset queries. It does not satisfy the interface today. It should, and calling any of these members should fail plainly, naming the message that has no method, rather than misbehaving silently. Sibling bindings need the same treatment.

The class ends just after its private static _pclass field. It holds no bodies for the INSMenuView members: ImageAndTitleOffset, KeyEquivalentWidth, LocationForSubmenu, the highlighted-index getter and setter, StateImageWidth, SetMenu, Update, PerformActionWithHighlightingForItemAtIndex, SizeToFit, TrackWithEvent, ImageAndTitleWidth, KeyEquivalentOffset and DetachSubmenu. The runtime we bind against has no method behind these messages, so there is nothing to forward them to. I could write public methods that return zero or default values, but callers would then get quiet wrong answers. Instead I'll implement each one explicitly as INSMenuView.X and have it throw Unrecognized("X") under the exact member name. Explicit implementation keeps these off the class's public surface and makes every failure name the message involved. I still need to check that Unrecognized exists and is reachable from this class, probably through the base class, and that it returns an exception we can throw.

The signatures have to match the interface exactly: float for the widths and offsets, NSPoint for LocationForSubmenu, int for the index, bool for TrackWithEvent. Otherwise explicit implementation won't compile. SetMenu appears on INSMenuItem too, but explicit qualification keeps the two apart. The same pattern applies to the menu item, text input and text attachment cell bindings. A test should cast an instance to INSMenuView, call a few members and assert that each throws with its own member name in the message.